PrintToDebugFile has an empty body, so nothing DmsImporter logs ever ends up anywhere. When an import from Explorer goes wrong, there is no trace of the task starting, which file it got, or which decimal separator it passed to Excel. The debug output should be written to a debug file in the user's temporary folder, so failures can be diagnosed afterwards.

Right now PrintToDebugFile takes its text and drops it. Callers probably already log things such as the task start, the file path and the decimal separator code, but all of it is lost. I'll append each message plus a newline to DmsImporterDebug.txt under Path.GetTempPath(). Appending rather than overwriting keeps the history across several runs and across several calls within one run. Using the temp path avoids needing write access next to the executable. File.AppendAllText creates the file if it is missing. Concurrent instances writing at once could collide, and that probably still needs a look.

The existing mono integration test only checks what the Excel stub was asked. I'll extend it to read the debug file too. Setting TMPDIR to the test folder should make mono's GetTempPath resolve there. The test should then assert that the file contains "Started new DmsImporter task", the data file path, and "Decimal separator code: " followed by the expected separator. That pins down both where the file goes and what gets logged.